The goods tests have a private helper that creates a supplier and a listed or unlisted item with given SKU codes. New order tests need the same catalog setup. It should live in one shared place, so order and goods tests build items the same way.

Today GoodsTests has a private CreateGoodsAsync that works through its own admin client. It posts a supplier with a unique "SUP-" code, then posts goods under that supplier. Each SKU has price 10 and stock 5, and the status is 1 or 0 depending on listed. It returns the admin detail of the new item. The order tests I am writing need exactly this for tea and rice items. Copying it would let the two versions drift apart, so I will move it onto ShopFactory, which both test classes already get as their class fixture.

On the factory it cannot use a test's admin client, so it makes its own with As(Admin). I keep a thin forwarding method in GoodsTests so the existing calls stay as they are. The new order tests call the factory helper directly. Their checks on stock (5, then 3 after ordering two) and on the totals (30) depend on the helper keeping the same price and stock values, so I leave those values unchanged.